The developer tools screen that opens links in the browser or a test web view no longer builds: its references to the session store's admin value are ambiguous or resolve to the wrong `Storage` now that storage and config code is being reorganised. These debug pages should compile and keep filling links with the current admin value.

In this developer UI class, `OpenBrowser` formats `item.Item2` with `Storage.SessionStore.Net.Admin`, and with 70 as an extra argument. If that launch throws, it retries with only the admin value. `OpenWebview` passes the same kind of formatted link to `ZWebViewTest`. The code is inside `Shared.Business.ZDeveloper.UI`, so a bare `Storage` is looked up from the innermost namespace outward. Something named `Storage` is probably now reachable before `Shared.Business.Storage`, which breaks the lookup. Other ZDeveloper files and the Fcm component hit the same problem.

The smallest fix is to qualify each reference as `Business.Storage.SessionStore`. That resolves through `Shared.Business` and does not depend on what else is called `Storage`. Elsewhere I write the fully qualified `Shared.Business.Storage.Constant`, but here the shorter form is enough. A using alias would hide the fix in the header. The format strings, the 70 argument, the fallback path and the browser options stay exactly as they are. I still need to check that no other bare `Storage.` references remain under ZDeveloper. A test should confirm the project compiles and that both the browser and web view links contain the current admin value.